Under Mono, the custom controls can stay unpainted or keep stale colours. When the shared appearance colours differ from a control's own, its paint is dropped, and Mono never sends another paint. Controls should take the current colours and still draw on that same paint.

Right now WndProc checks on each WM_PAINT whether BackColor matches customControlOptions.WindowColor and whether ForeColor matches WindowTextColor. It assigns the first stale colour and returns without calling the base class. That design relies on the colour assignment triggering a fresh WM_PAINT, which then fixes ForeColor and finally paints. Under Mono a window whose paint was dropped gets no later WM_PAINT. So the control can stay unpainted, or keep its old fore colour, until something else invalidates it.

My fix is to assign whichever colours are stale and then let the message fall through to the base. Both colours can be fixed in one pass, and the paint always goes ahead. I'll rewrite the comment to give the Mono reason. The sibling controls follow the same pattern and need the same edit. That includes their header comments and the `else if` forms, which become two plain `if`s. A test should check that one paint with both colours stale ends with both updated and the control painted.